The play-manager view model in the screen control panel cannot reach terminals that are only reachable through the gateway on port 16674. Reading back the program list and starting, stopping, pausing or resuming a program go out over the old per-SN path, which knows nothing about the screen's IP, HTTPS entrance port or token. On gateway-connected screens these operations fail or return nothing. The play manager should drive the play-control operations on every screen, whether it is reached via the gateway or the older channel, just as other screen-control pages do.

Right now the play manager's ReadBackDelegate calls _manager.GetAllPlaySolutionDiscriptions with only the SN and callbacks. The batch action loop does the same for StartPlay, StopPlay, PausePlay and ResumePlay: SN, solution.Identifier, and the ok/error callbacks. Nothing tells the access layer where the terminal lives or how to authenticate. So a screen behind the 16674 gateway has no route for these calls. The access class now has overloads that take ip, port and token and route through TerminalRequest.Send. Going by the comments, that means a gateway GET/POST, or TCP 30/5/1 for the list and 30/action/2 for play control.

I'll get the screen from ScreenProtoStore.GetInstance().GetScreen(sn) in both places and pass screen.Ip, screen.TerminalEntrancePortHttps and screen.token into those overloads. That matches how the screen-power and brightness view models are being changed. The time-zone read-back has an explicit check against GatewayHttpRequest.SGPT_PORT_16674, but I don't need one here. The new overloads choose between gateway and TCP themselves, so the view model stays simple. "Delete" keeps its current call, because no ip/port/token overload of Delete exists yet. It probably still needs a look for gateway screens. GetScreen could return null for an unknown SN, which would throw now where it didn't before. I'm assuming the store always holds the selected screens, but that's worth checking.

Tests should pin down a few things. For a gateway screen and a non-gateway screen, the read-back should fill _solutions from the list. Each of the four play actions should pass solution.Identifier along with the screen's own ip/port/token. The batch flag/failed counting should still report failure when any screen errors.